The battle-result handlers set, clear and test event-state bits using bare numbers such as 4096, 131072, 262144, 2, 3, 4 and 5. Nobody can tell which state a number means, or that 3 is "first-in plus won first". Some other callers already name these states through the EventState enum but cast them to long. The win and lose paths, and other callers that use raw numbers, should refer to the states by name. Every call must keep setting, clearing and checking exactly the same bits, so analytics reporting does not change.

Right now the win branch adds 4096 and 131072 and removes 262144. The lose branch adds 4096 and 262144 and removes 131072. On the first battle, the win branch adds 2 and then tests 3, and the lose branch adds 4 and then tests 5. The comments describe only part of the intent: mutually exclusive win and lose flags, and events that fire only for the first battle. The numbers themselves hide all of that, and a wrong literal would go unnoticed.

Adding more comments or local constants would still leave every file with its own copies of the numbers. The FacebookHandler calls already name EventState values and only cast them to long. So I will make the Eventmanager methods take EventState directly and pass named values everywhere. 4096 becomes FINISH_GAME, 131072 becomes JUSTWIN, 262144 becomes JUSTLOSE, 2 becomes WIN_FIRST and 4 becomes LOSE_FIRST. The composite checks become OR-ed masks, FIRST_IN | WIN_FIRST and FIRST_IN | LOSE_FIRST, rather than a new precomputed value. This only works if EventState is a flags enum whose underlying values equal the old literals, and whose underlying type matches the long the manager stores. I need to confirm that.

The other raw-literal callers must change in the same step. These include ContestButtonComponentUI (8, 9, 11, 13 and 32768), GameSceneLeftTopUI, GiveUpBtnUI (65536), BattleEndUI and LuckyBigTurntable (64 and 65). The FacebookHandler casts should go too. Any remaining untyped literal would probably stop compiling once the signatures change. A test should check that each named value equals its old number. It should also check that a combined mask passes OnState only when every bit in it is set, probably the existing behaviour, which still needs a look.